In the equip recasting picker, the local that receives the grid's first out value from ScrCommon.CenteredGrid is named colW, so it reads as a column width. It is really the x position of the first column. It should get a name that says so, with no change to the layout, so the position maths stays easy to follow.

In ScrEquipRecasting, the picker layout calls ScrCommon.CenteredGrid with PerRow, a 16f gap and cellScale. The first out parameter lands in a variable called colW. Each item's x is then computed as colW + col * colStep. That usage only makes sense if the value is the starting x of column zero, not a width, because colStep already carries the per-column spacing. The name misleads anyone reading or adjusting the grid. I rename it to firstColX, both in the declaration and in the colX expression.

This is a rename of a local only. The out order and the values passed stay as they are, so nothing about placement changes. I should still confirm in CenteredGrid that the first out parameter really is the first column's x, so the new name is accurate. No other file needs to change. There is no behavioural test to write beyond checking that items land where they did before.